The CLI commands (data, schema, multi, snapshot) return their exit codes as bare literals 0, 1 and 2. Scripts and CI depend on those codes meaning "equal", "differences found" and "error", so the meaning should be stated once and used the same way in every command.

Today ComandoDatos returns 2 in several places: when either connection string lacks a database, when any table fails (TablasConError > 0), on cancellation and on any other exception. It returns 0 when the data match and 1 when some tables differ. The other command classes repeat the same pattern with their own literals. Nothing ties these numbers together. A future edit could return 3 in one place, or swap 1 and 2, and no reader would notice.

I'm adding a shared CodigoSalida holder with Error, Iguales and HayDiferencias. I'd keep the values 2, 0 and 1 so scripts keep working. I prefer named constants to an enum because the command handlers return int, and constants avoid a cast at every return. Every return in the four commands has to use them. A test should pin down that Iguales is 0, HayDiferencias is 1 and Error is 2, and that the missing-database path in data still yields Error.